In the drop handler that places a new control on the label, the locals holding the cursor position in label and scroll-window coordinates have unclear names ("described", "scrollwindow"). They should be renamed so the checks read plainly, with no change in behaviour.

The handler takes Cursor.Position and converts it twice. One conversion is into m_CurrentLabel client coordinates and goes into "described". The other is into pScrollWindow coordinates and goes into "scrollwindow". The label point is copied into dtMidPoint and offset by half of dt's width and height. The scroll-window point has to fall inside pScrollWindow.ClientRectangle. The label point has to fall inside m_CurrentLabel.ClientRectangle. Only then does SaveAction run and CreateNewControl get called. Nothing in "described" says it is a label-space point, and "scrollwindow" reads like the control itself rather than a point.

I'll rename them labelPoint and scrollWindowPoint and update every use. That is the copy into dtMidPoint and both Contains checks. Logic and order stay as they are. One oddity is that PointToClient on m_CurrentLabel runs before the null check on it. It needs a look, but it is a separate matter from a pure rename. This fits the matching renames made elsewhere in this module. The only test needed is that it compiles and that drops still land at the same spot.